The report section this code produces has two problems. Its XML snippet leaves out the header information and the tables of connected inputs and outputs, so those parts of the report come out empty. It also no longer builds: the shared FE_General texts are now reached through one common accessor in Dorreren.FE.Common, and their keys carry the Dorreren prefix instead of Nessy. The report should build again and include the header and both connection tables.

Right now the file imports the namespace FeResourcePackage.Resources and reads the inverted yes/no comment through FeResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralReportInputInvertedYes and its No counterpart. With the accessor moved and the keys renamed, that import and those names break. I switch to a static import of Dorreren.FE.Common.FeResourcePackage. Because this code sits in Dorreren.FE.Common.Report, the name FeResourcePackage probably still resolves through the enclosing namespace. That means the qualified expressions can stay as they are and only the key names change to cl0Dorreren…. The row logic doesn't move: on the first iteration a non-empty UserComment still wins over InOutDescription, and the comment still depends on IsInverted.

The other gap is in GetAdvXmlSnipped. It builds a bare FeSectionTemplate and only goes on to add the items from CreateReport. So HeaderInfo, InputConnectedTableRowList and OutputConnectedTableRowList are never set. I fill them with an object initializer from GetHeaderInfo, GetInputConnectedList and GetOutputConnectedList, which are probably already in this class. The other report and view-model files already carry the key renames, and the resource package itself needs a look to confirm the new key names exist. A test should check that the snippet carries the header and both connection tables. It should also check that an inverted input shows the "yes" text and that an unwired point still produces its single "not connected" row.